When the board answers the Selletec probe, the uploader records the wrong chip and board names. So the chip check compares the build target against the wrong name, and its refusal message names the wrong chip. The chip and board it records should be the ones the probe reply names.

The probe reply has the form "SELLETEC1 <chip> <board> <page size>". The code checks for the ten-character "SELLETEC1 " prefix, but it splits from offset 8. That offset falls on the "1", so the first field is "1". Chip becomes "1", Board becomes the chip name, and parts[3] is the page size. The page size comes out right only because the extra field makes the indexes line up. That is why the chip check never sees the real chip. I will start the split at offset 10, right after the prefix. That gives exactly three fields, so the guard becomes "at least three" and the page size is read from parts[2]. I will also fix the comment.

I am keeping the rest as it is. A missing, unparsable or non-positive page size leaves PageSize at its current value, which is 128 by default. A reply with fewer than three fields still counts as a successful probe, and in that case Chip and Board are not set. A test should build a properly framed probe answer naming "atmega328p". It then uploads an image built for "atmega4809" and asserts that the refusal names atmega328p as the board's chip.